The teach-in state the DTM shows and writes is off. While a teach-in runs, the device parameter at index 0x4F and the online teach-in state variable should hold 4, the value for "running". Today the code and its tests take 1 as "running". A frame or user that reads the state then mistakes an active teach-in for something else. The tests should check the correct running value for the normal teach-in, a second teach-in that is cancelled, and a teach-in running alongside the alignment aid.

The teach-in tests wait on a running state in three places. They check Online(VAR.VarTeachInState) after Click(VAR.ButtonTeachinStart), once in the normal flow and once in the second teach-in that is then cancelled. The alignment-aid test waits until the simulated Sensor has AlignmentAid set and Sensor[0x4F][0] equals 1. All three treat 1 as "teach-in running". The state encoding is changing so that running is 4, probably to match what the sensor really uses. Once the production side and the simulated sensor write 4, these waits would never be met and would time out. The fix belongs in the expectations. I don't want to weaken the waits to "non-zero", because that would no longer tell running apart from other states.

The other states stay as they are. Cancel still leads to Sensor[0x4F][0] == 0. The finished check on VarTeachinReadIndex == -1 is untouched. So I change only the three running checks from 1 to 4. The value written into Sensor[0x43] and the button-visibility asserts also remain. The DTM code that sets the state and the simulated sensor still need a look, so that both use 4 for running and still use 0 after cancel. The tests should then pin down that the online variable and the sensor byte both hold 4 while a teach-in runs, including when the alignment aid is active.